The drawing-diagnostic tools take a view region or hatch box as a "minX,minY,maxX,maxY" argument, and the bounds type has no way to produce that text. Callers would each format it on their own, and a machine whose culture uses comma decimals gives an unparseable box. What's wanted is one culture-independent way to get that text from a bounds value.

DwgEntityBounds holds MinX, MinY, MaxX and MaxY. It supports validity, intersection and expansion checks and can serialize to JSON, but it cannot render the comma-separated box that the drawing tools take on their command lines. The new diagnostic code passes view regions and section-hatch group boxes (SectionHatchGroup.Bounds, and Expanded) to dotnet and pwsh tools. Plain interpolation would follow the current culture. Under a culture like de-DE, 1.5 becomes "1,5", and the four-value box falls apart when the tool splits on commas.

I'll add ToCliString, which uses string.Create with CultureInfo.InvariantCulture so the dot decimal holds on any machine. The code speaks of "view bounds" in places, so I'll also add a global alias, DrawingViewBounds, for the same type. That is better than a second struct that would need converting back and forth.

A test should format a box with fractional and negative values under a comma-decimal culture and expect "-1.5,2,3.25,4". Call sites that build these strings by hand probably need a look.